The status-bit colour converters in the utility crash when a binding hands them a null value. This happens, for example, before any status data has arrived from the device. Each Convert method calls GetType on the value straight away, so a null value throws instead of drawing anything. A null value should instead be handled like any value of an unrecognised type: quietly produce the usual fallback result. The converter that picks one word out of a status array should return 0 for null. The same problem exists in the matching converters of the other application and should be fixed there too.

Every Convert method in these converters has the same shape. It parses the parameter into bitIndex, then compares typeof(UInt16[]) and typeof(UInt16) against value.GetType() to choose between the array path (first element is a block offset) and the single-word path. Anything else falls through to a fallback. When WPF evaluates a binding whose source is still null, value is null, and value.GetType() throws a NullReferenceException before either comparison runs. The Red, Green, Gray and Blue converters all have this, and so does the converter that returns ((UInt16[])value)[bitIndex].

The simplest fix is to write value?.GetType() in each type comparison. For a null value, the expression becomes null, which never equals typeof(UInt16[]) or typeof(UInt16). Null then takes exactly the branch an unknown type already takes. I prefer this to a separate null check at the top of every method. That check would force me to choose and repeat a return value in each converter, and it could drift from the existing fallback. I also considered switching to "is" patterns, but that rewrites every branch and changes more than the bug needs. The exact-type comparison stays as it is. Only the null case changes.

For the word-picking converter, null now lands in the else branch and returns int 0. Its comment should say that null is covered too. In the brush converters, a null value reaches whatever the method already returns for unrecognised types. I should check what that is in this file before relying on it in tests. Non-null UInt16 and UInt16[] values follow the same paths as before, so colours for real status data do not change.

The sibling converters in the JalraRen namespace use ushort and the same value.GetType() pattern. They need the identical fix. Their comment currently says a null value throws at GetType, so it has to be rewritten to say that null or any other type returns 0. While making this pass, I also want to guard the device bus code where the Utility slot has no connection rectangle. Hiding that slot dereferences a null connection, which is another null-driven crash the UI can hit. That code needs a null check before setting Visibility.

A test should call each converter's Convert with a null value and a valid bit-index parameter. It should assert that no exception is thrown and that the result equals the fallback returned for an unrelated type, such as a string. For the word-picking converter, it should assert the result is int 0. Regression cases should also confirm that a UInt16 with the indexed bit set or clear, and a UInt16[] with an offset and data word, still produce the same brushes as before. The same set should be run against the ushort converters in the other application.